Looking up a module's AutoConfigID by its ID fails for ordinary, non-combined modules. When a package has no combined module category it returns null, and top-level modules are not checked before sub-modules. Plain modules should resolve to their own AutoConfigID, with the existing precedence kept.

Right now the lookup returns null as soon as package.CombinedModuleCategory is null. So a package that only defines plain modules never gives an AutoConfigID, even when the module exists. When combined modules are present, the code checks the combined module's own ID first and then falls to the sub-modules of the combined categories. It never checks top-level ModuleCategory entries. For the no-combined case I will reuse the existing FindModule helper and return its AutoConfigID, or null if it finds nothing. FindModule's exact search scope still needs a look.

For the mixed case I'm adding a check against package.ModuleCategory after the combined-module match and before the sub-module search. The stated precedence stays: the combined module still wins. ModuleCategory can be null, so it needs a guard. Tests should cover four cases: a plain-only package returns the ID, an unknown ID returns null, a combined ID that shadows a plain module still wins, and a top-level module wins over a sub-module with the same ID.